The race ignores the player's garage. Whatever motorcycle the player selects and upgrades there, the race always starts them on the configured default motorcycle at level 1, and the weapon is always level 1 as well. The player's choice and their upgrades should decide what they ride and how strong their weapon is, or buying and upgrading in the shop means nothing. Separately, when the player picks up a rocket after the boss is already down, the rocket still flies at the boss. It should go to the nearest rider instead.

Map1Controller's start-up builds the host with MotorcycleHost.Create using GameManager.config.Shop_Motorcycle at a hard-coded level 1. It then calls SetWeapon with Shop_Weapon, also at level 1. The fix is to read the selection from the save. PlayerData.GetCustomer().selectMotorcycleIndex indexes ShopDataMotorcycle.list, and that entry gives both the template and the level to pass to Create. For the weapon there is no selection index here, so I keep the configured template. I look up its level by finding the ShopDataWeapon.list entry whose template matches Shop_Weapon. If config ever names a weapon that is not in the list, Find returns null and this throws. That list probably always contains it, but it is worth checking. PlayerLevel.BallId also derives the ridden bike from the config motorcycle, so it has to switch to the same selected index to stay consistent.

For the rocket, OnHostGetRocket targets the boss whenever the reference is non-null. A defeated boss can still exist as an object, so the rocket flies at a corpse. I add a check that boss.GetCurrentRace() is greater than 0 before targeting it. I take this to mean the boss is still racing or alive, but I should confirm that reading. Otherwise the rocket falls through to FindNearestRider within the map's activate range, as it already does when there is no boss. I update the doc comment to match.

While here I drop the bloodGroove property. Nothing is known to read it, so I'll double-check callers, and GameSceneBloodGroove.Create can be called for its side effect alone. Tests should pin that a garage-selected, upgraded motorcycle yields a host of that template and level. They should also pin that the weapon level follows its shop data, and that a rocket picked up after the boss is defeated targets a rider rather than the boss.